Two problems in how the user protocol hands server data to the player manager. When a gold present arrives, the server sends the new gold total as a long, but it is squeezed into an int before reaching the player's gold, so a large balance shows up wrong or even negative. Gold totals should reach the player manager intact. Also, the value derived from the "s" stage field and passed into the system info is named and commented as a dungeon node count. It is really the ranked-competition week, and that misleading description should be corrected.

In the login/user-info handler I read "s" as stage and compute stage / 2 + 1, cast to byte, then pass it as the last argument of PlayerManager.SystemInfo. The local is called dungeonNodeCount and the comment talks about dungeon nodes. That meaning is wrong: the value is the ranked-competition week, where stages 0 and 1 are week 1 and stages 2 and 3 are week 2. The arithmetic is right, so I only rename the local to rankGameWeek and rewrite the comment with the correct mapping. The call to SystemInfo keeps the same argument position and type. Whatever parameter name SystemInfo uses on the receiving side probably deserves a look too, so the meaning matches end to end.

The gold problem has two spots in this file, the avatar-gold branch and the PresentType gold case. Both read "g" with GetLong and then call UpdateGold((int)gold). A total above the int range gets truncated before the player manager sees it. I could clamp to int.MaxValue, but that still misreports the balance. The honest fix is to pass the long straight through. That needs UpdateGold to take a long, and the skill protocol also calls UpdateGold with a (int)newGold cast, so I drop that cast as well. The other UpdateGold callers and the stored gold field in PlayerManager need checking, so nothing narrows it again downstream. The "gg" gained amount still comes from GetInt and goes to RewardTooltip as an int. That is a per-reward delta, so I leave it as is.

For tests, I want a gold present whose "g" exceeds int.MaxValue, and the player manager should hold exactly that value, with no negative or wrapped number. That covers both present branches. For the week, stage values 0, 1, 2 and 3 should reach SystemInfo as 1, 1, 2 and 2.